On iPhone the rectangle ad takes the Android link and display content, so iOS players are pointed at the wrong store. This happens for both the Japanese and the non-Japanese variants. Separately, the close button's unlock delay does not track real time when the game's time scale is changed, for example set to 0 while the ad is showing. iOS should get its own ad, and the delay should always run on real time.

The rectangle ad manager picks mAdUrl and mAdDisplay with an Amazon branch and an else that falls back to the Android values. That fallback applies in both the Japanese and the non-Japanese paths. The m_AdUrl_ios_jp, m_AdUrl_ios and m_AdDisplay_ios fields are probably already serialized, so I only need to add an IPhonePlayer branch between the Amazon check and the Android default in both places. Checking Application.platform follows how the neighbouring interstitial manager now chooses between its iPhone and Android AdMob IDs.

The push-time counter runs mPushTime + Time.fixedDeltaTime through Mathf.Clamp to the range 0 to PushOkTime. fixedDeltaTime is the physics step, not the real time between frames, so the counter does not follow real time. It also probably depends on time scale, and the game may pause while the ad is up. Switching to Time.unscaledDeltaTime makes the close button unlock after real seconds, whatever the time scale. The GUI tests do "wait 0.5" and then tap AdmobRectangleManager/Filter/CloseButton, so the close must work after real waiting. A test should pin down that the close succeeds and that timeScale goes back to 1.